The UI test files each carry their own small copies of the same helpers. There is a recursive control finder, and there is a reflection shim that calls a control's protected On… event methods. Some test files also sit in the global namespace while others use ImageSystem.Tests. The copies have already drifted apart: one finds controls differently, and one looks up the event method on Control instead of on the actual type. I want one shared way to find controls and raise their events. I also want every test file in the same namespace, so the tests stay consistent and easier to maintain.

The file builds file browser documents and drives them on the shared UI thread. Right now it has a private Find<T>, which does a breadth-first-ish search: it checks the direct children for a match, and if none matches it recurses into each child. It also has a private Raise, which uses reflection with BindingFlags.Instance | NonPublic to find a method by name on control.GetType(), matched on the exact EventArgs type, and then invokes it. The file starts with using System.Reflection and declares no namespace, so the test class lives in the global namespace. Its neighbours in the test project, such as the catalog tests, already declare ImageSystem.Tests.

The same pattern is copied elsewhere with small differences. The document tests have a Find/FindOrNull pair that throws when nothing is found. The catalog tests have their own All enumerator. The live chart tests have a Raise that looks the method up on typeof(Control) without an argument-type filter. TestUiThread already exposes All<T>, a recursive enumerator of descendants of a given type. So the finder is a solved problem, and what is missing is a single Raise. I'll put Raise on TestUiThread as a public static helper. It will use the more precise form from this file: lookup on the runtime type, with the parameter array narrowed to args.GetType(), so overloads like OnMouseWheel(MouseEventArgs) resolve cleanly. I'll fully qualify System.Reflection.BindingFlags there, so the shared file doesn't need another using. Once the helper exists, this file can drop its using System.Reflection.

Replacing Find<T>(root, match) with TestUiThread.All<T>(root).First(match) changes the traversal order. The old Find tries all direct children before descending. All<T> is depth-first, yielding each child and then its subtree. For the lookups here, the browser's ListView, PictureBox, the "Show hidden" checkbox, the combo boxes identified by their items, and the prompt button by its text, there is probably only one candidate per query, so order shouldn't matter. I still need to keep that in mind if a test starts picking the wrong control. There is also a failure-mode difference. Find could return null through the null-forgiving operator, and the test would then fail later with a NullReferenceException. First throws immediately with "Sequence contains no matching element", which is a clearer failure.

Because TestUiThread becomes ImageSystem.Tests.TestUiThread, every file that uses it has to be in that namespace or import it. So I'll add namespace ImageSystem.Tests; to this file, to the file that defines TestUiThread, and to the live chart tests. The document tests drop their OnUiThread wrapper and call TestUiThread.Run directly. The catalog tests switch Click and Status to All<T>. The live chart tests switch to the shared Raise. Other test files may also rely on the global namespace or carry their own copies, so I'll need to search the project for remaining Find or Raise helpers and unnamespaced classes.

In the live chart tests, the standalone viewport test raises OnMouseWheel on a bare Control. That would still work with the shared helper, since a bare Control's runtime type is Control itself. I'll fold its key assertion, that zooming out can't go below the whole chart, into the chart interaction test instead. That test will zoom out five wheel steps after the reset and check that the bitmap matches the original.

For verification, the browser tests need no new assertions, since behaviour should be identical. They should still list, group, sort on a double column click, filter, preview, open files on item activation, and drive the drag-drop prompt. Running the full suite confirms that the shared Raise finds protected methods on ListView and on the chart control, and that the namespace move breaks no cross-file references.